Comments throughout the Daldaren.Entity code still cite internal tracker references such as PCR numbers, issue numbers and bug IDs. These references mean nothing to anyone who can't reach that tracker, and they distract from what the code does. Please strip the ticket and issue references from the comments in this stud and critical-stud file, as is being done in the other entity files. Keep each comment's explanation intact. No behaviour should change; this is purely a readability and cleanup pass.

This file has four comments that contain a tracker reference. One sits on the thinned-member reduction fields, and a second sits where the properties are chosen with the reduction overload when thinnedMemberWidth or thinnedMemberDepth is positive. A third sits before the direct-load-transfer check that decides whether members are broken up when there is no cripple above. The fourth sits beside the writeTest logic, which checks whether a critical stud spans a TrimmerFrameHeader. Each of these explains something real, but the explanation is buried behind an identifier the reader can't follow.

I will edit only the comment text. Where a comment is nothing but a reference plus a short phrase, I keep the phrase ("Added reductions", "Switched to a method that takes reductions if appropriate"). Where the reference is embedded in a sentence, as in the quoted "Cripple head overlaps on either side of a TF header" note, I take out just the issue reference so the sentence still reads naturally. I am not deleting these comments outright, because they still describe why the code branches the way it does. I am also leaving the other explanatory comments nearby as they are.

No statement, condition or identifier changes, so runtime behaviour is identical and no new test is needed. Nothing outside comment text is touched. The same cleanup applies to the sibling entity files, where ticket-only comments that add nothing are dropped completely. I should also search this file for other remaining tracker references that I may have missed.